Two problems show up on the get-property panel. Doubling a reward of TV pieces (regular or super) through the double button pays nothing, while phone and coin-bag pieces double correctly. Also, the choice between the main and fake banner view sometimes follows the type of the previous opening, not the current one, so a game token that has not been taken can get the fake view on the remote's fake-view count. Both should follow the reward actually being shown.

When the panel opens, it decides the banner height and view early on, and that decision calls IsGasTaken, which reads m_Type. The opening's type is only parsed afterwards, into a local `type`, next to DealWithArgs. So at the moment of the decision, m_Type probably still holds whatever the previous opening left there. I'll parse args[0] into m_Type before the height logic. That makes the later local parse redundant, so I drop it. Any later use of `type` in that method still needs a look so that it reads m_Type. I prefer this to passing the parsed value into IsGasTaken, because other code that reads m_Type then sees the same value.

For doubling, the click handler sends only IphonePiece, IphoneSuperPiece and CoinBagPiece to the double-valued holder and callback. Every other type goes through SetPropertyHolder, which returns null for types without a case, including the piece types. So TvPiece and TvSuperPiece end up with no holder and no payout. I'll add both TV types to the piece condition, and fix the SetPropertyHolder summary so it points piece types at SetPropertyHolderOfDouble. I won't add TV cases to the BigInteger holder, because a fractional piece count belongs with the double path like the other pieces.

Tests should open the panel with TvPiece, click m_BtnDouble, and wait for the jackpot data to change. They should also wait until the remote ctrUpDuration is above zero, set the panel count to ctrUpStart, open a GameToken that has not been taken, and check that the main mix view shows while the fake one stays hidden.